The A* pathfinding script casts values to Monster where the collections already hold Monster instances, such as the party's monstersInCombat list and a tile's monsters list. These casts are noise and hide the real element types. Remove the clutter without changing pathing or combat behaviour.

When the party reaches its target, AStarScript checks whether the core is alive and not already in partyLeader.party.monstersInCombat. It casts Manager.instance.coreManager.core to Monster only for the Contains call, and the Add call on the next line passes the core without a cast. That suggests the core is probably already typed as Monster or a subclass, so the cast does nothing. The loop over currentTile.monsters also casts each element to Monster. If that list is typed by Monster, the cast is dead weight. I still need to confirm both element types before dropping the casts, because the compiler will reject the change if either list is looser.

The same cleanup belongs in Boss, where the monstersInCombat loop casts each element and the variable distToClosestCore actually tracks the closest monster, so I'll rename it. In Adventurer, the code already holds entity as Monster in a local, so it should read revivedAsUndead from that local instead of casting again. None of this changes runtime behaviour. A test should confirm that the core is still added to the combat list once while alive, and that the live-monster check on a tile still works.